On the invoices form, the combos for item-info kinds and delivery statuses are never filled when the form opens. Their backing arrays stay Nothing, and any code that reads them can throw. Lines loaded from a job should also show correct retail values, with tax, alongside their wholesale values.

Today nizComboInfoFakt and nizIsporukeStatus are only declared. The summary comment even warns that reading Length, indexing or For Each on them throws NullReferenceException until they are assigned. The Load sequence runs PopulateCboGodina, PopulateTLV and Resursi, but nothing fills the combos from these arrays. So whatever depends on them is probably left empty or fails. I will give both arrays their values at declaration, as FaktureSchedule declares them, using the LR strings with the numbered prefixes for the statuses. I will add a PopulateSvihComboBoxova call to Load after Resursi. nizVrstaFaktureReal stays unassigned, and the comment must say so. Initialising at declaration rather than inside Load means the arrays are never Nothing, even if something reads them earlier.

The existing job-to-invoice test already checks the codes A1 and A2, the quantities and the wholesale total of 35. I want it to pin down the retail side too. With tariff E at 17 %, the lines carry 23.40 and 17.55, so the colRMS_IZLAZMPV sum must be 40.95.